The shared helper class behind our data-entry panels is hard to work with because its members have unclear or misleading names. One overloaded helper formats both dates and numbers for SQL text, a second helper normalises numeric text, and other members carry names that say nothing about their purpose. The order display panel also writes its running subtotal into a control whose name gives no hint of what it shows. Please give these helpers and that control names that describe what they do, and update every caller. Saving, approving and stock handling must behave exactly as they do today.

The save routine in DisplayPanel builds its INSERT and UPDATE statements for the header, the item rows and the stock movements by joining decoded string fragments from StringDecoder.LookupString with values passed through AppHelpers. Today the free text goes through AppHelpers.EscapeText. Dates from the pickers, dates held as values, and plain numbers such as amount, balance and the quantities all go through one overloaded AppHelpers.ToSqlValue. Numeric text typed into amountBox2 and descriptionBox goes through AppHelpers.NormalizeNumber. So a reader cannot tell at a call site whether a value is rendered as a date or a number, and two different names cover what is really one job: numeric input turned into SQL number text.

The goal is a vocabulary that matches what each call does. I am choosing EscapeSql for quoted text, ToSqlDate for anything rendered as a date literal, and ToSqlNumber for anything rendered as a number, whether it arrives as a double or as the text of a box. I prefer this to keeping ToSqlValue and merely adding comments. Comments would not stop the next caller from passing the wrong kind of value. A name split by kind makes a mix-up visible wherever the value is used. The same clean-up renames ReserveItem to RecalculateItem, which the per-row loop calls after saving. It also renames Rights to UserPermissions, which the approve and edit branches read for ApproveLevel and EditLevel against the threshold of 2. I am also renaming the control that receives the formatted subtotal, currently called app, to subtotalBox.

The main risk is overload resolution. ToSqlNumber now has to accept both strings and numeric values. Its string form must do exactly what NormalizeNumber did, and its numeric form exactly what the numeric ToSqlValue did. ToSqlDate likewise needs a form for a date picker and a form for a DateTime, because it receives dateStartPicker, requiredDate, rowRequiredDate, GetServerTime() and DateTime.Now. I need to check the declared types of quantityNeed, quantityOpen, quantityDone, quantity, previousQuantity and the expression quantityNeed - quantityDone. If any of them is an int or a decimal rather than a double, the compiler could bind to a different overload than before, or the call could become ambiguous. I also need to confirm that none of these values was relying on a date overload of ToSqlValue by accident.

The other panels share these helpers, so their call sites have to move in the same step. That includes the panel that writes the _hr header, where ToSqlNumber goes into a parameter value, and OrderEntryPanel and RecordGridPanel2, which use the number format and main button members, with RecordGridPanel2 also using the theme and header-style members. The designer code that declares the subtotal control has to follow the rename too. Otherwise the field reference breaks at compile time. Any event wiring or saved layout keyed on the old control name probably needs a look as well.

The generated statements themselves should not change. The fragment lookups, the order of values, flag, userId, recordFlag, number and detailNumber all stay as they are. The only difference is which helper name renders each value. The check in the stock routine stays too: when ExecuteNonQuery reports fewer than 1 row updated, the routine falls back to an insert.

A useful test fixes a set of form inputs and captures the CommandText produced for a new order, an update, a new detail row, an updated detail row and a stock adjustment. It then asserts that the text is byte-for-byte identical to what the current helpers produce, including decimal separators and date formatting. A second test should confirm that the subtotal string lands in subtotalBox. A third should confirm that users with ApproveLevel or EditLevel below 2 still get the access-denied prompt.